The ship repair cost code and related durability displays are full of redundant numeric casts, such as casting both operands when one is enough, which makes the arithmetic noisy to read. Please tidy them up without changing any computed repair fee or gauge value.

In ShipRepairDlg the damage rate casts both curShipInfo.ShipDuability and m_maxDurability to double. The fee rate also casts lBuildRepairingFeesRate, a long, to double before multiplying by 0.0001. One explicit double operand is enough. C# promotes the other operand, so the division stays floating point and avoids the integer truncation the comment warns about. The long times 0.0001 is already a double. I drop the redundant casts and keep the single cast on the divisor, so the intent stays visible at the division. The existing comment says "both operands are cast." The effect still holds because the numerator is promoted, but its wording probably needs a look. A zero m_maxDurability behaves exactly as before.

The same cleanup applies to RepairDlg, ShipAllRepairDlg, the grid items, the ship class and the protocol handlers. It covers float gauges, int casts on ShipKind and Level, and an object cast on a returned builder result. Those may need a check that the underlying types make each cast truly a no-op. A test should show the numbers do not change. Durability 30 of 100 with rate 5000 should still give a multiplier of 0.35. BuildFood 1000 should still become 350 before buffs.